The native file-system layer still uses the old PELDABEX name in its namespaces and class names. The contracts it implements already speak of O3E, for example IO3EApi and IO3EMain. We want the whole layer, including the localization resource class, to live under Replay.Common.O3E.Phantom and use O3E-prefixed type names. That way callers see one consistent product name and the mismatch stops causing confusion.

This file is the strongly typed resource accessor PELDABEXNativeFileSystemLocalization, in Replay.Common.PELDABEX.Phantom.Native.FileSystem. Its ResourceManager property builds a ResourceManager from a hard-coded manifest name, "Replay.Common.PELDABEX.Phantom.Native.FileSystem.PELDABEXNativeFileSystemLocalization", and from the class's own assembly. The rest of the layer is moving to the O3E namespace and to O3E type names such as O3EApi, O3EMain and O3EInstancesWatchdog, so this class has to move with it. O3EApi.AssureInitialized will then reference O3ENativeFileSystemLocalization.ApiNotInitialized.

The subtle part is the manifest name string. A resource's embedded name normally comes from the project's root namespace plus the .resx path, so the string has to match whatever the build actually embeds. If I only rename the class and namespace and leave the string, or change the string when the embedded name doesn't change, every lookup fails at runtime with MissingManifestResourceException. The compiler would not catch it.

I'm updating the string to the new O3E name. The .resx file, and probably its designer pairing and the project's root namespace, still need a look so that the embedded name really becomes that. A simple test should read ApiNotInitialized through the new class and assert it returns a non-null message, which pins the manifest name. A test that calls Configure on an uninitialized O3EApi and expects InvalidOperationException with that message would also help.